The users admin view model no longer compiles against the current command and operation library. The duplicate-name status it checks no longer exists under the old name, and OperationWithStatus is constructed differently now. The duplicate-username failure message and the existing delete and edit operations should keep working.

The constructor builds m_deleteOp by passing DoDeleteUser straight to OperationWithStatus, with "Deleting user..." as a second argument. It builds m_editOp by passing DoEditUser to OperationWithStatus<Command>. The edit result check then compares the last sub-response of a CompositeCommandResponse against CommandStatus.COMMAND_ADD_DUP_NOT_ALLOWED. The other config-tool panes used their own spellings for the same idea: ENTRY_EXISTS, DupName, NUCLEUS_EXISTS, and even CannotDeleteDueToExistingTags. Those are all being folded into ObjectAlreadyExists, and SUCCESS, Complete, Succeeded and CMD_OK into Success. I map this check to ObjectAlreadyExists so the user gets the same "already exists" message as before.

For the operations, I wrap each method in an explicit Operation<StatusResult> or Operation<Command, StatusResult> delegate. The delete description moves into the Description property initializer rather than being a constructor argument, so the "Deleting user..." text is kept. The edit operation had no description and still has none. A test should create a duplicate username and expect the FAILURE StatusResult with that message. It should also check that delete still reports its description.